A test attribute whose value is a set of drop-down options (a DropDownValueCollection) does not survive saving and reopening a test file: the chosen options, each with its locator mode and value, are not restored as they were written. Tests that select several options in a drop-down lose their configuration on reload. Saving and loading such a value should give back the same options, in the same modes.

The attribute serializer writes a value in one of a few ways. It calls a value's own WriteXml by reflection in one branch. Otherwise, for a non-null value, it writes it as a string or a simple value. On reading, it creates the object and, in one branch, calls its ReadXml. Nothing handles a collection of DropDownValue options specifically. So such a value probably goes through the generic non-null path when written, and nothing fills the collection when it is read back. My fix is to give the collection its own branch on both sides, ahead of the generic one. I write it the way the test type collections are written: a TypeCollection element carrying the collection's assembly-qualified type name, with each option writing itself through its own WriteXml. That is the shape the reader already expects for a collection, so I keep to it rather than teaching the collection a separate format.

On reading, I step into the element and loop while the reader sits on an element. For each one I create the option from its type attribute, let it read itself, add it to the collection and advance. This relies on DropDownValue.ReadXml leaving the reader on its own end, which still needs a check. For an empty collection the loop should simply find no element. A test should write an attribute holding one option, say "Lisboa" located ByLabel, read it into a fresh attribute with whitespace ignored, and assert that both the value and the mode come back.